The dosing-process step file carries using directives that no longer fit the namespace layout. It has unused imports (LogReceiver, Tags), and it leans on a short relative `Configuration` import. I want its imports tidied so the file states its real dependencies and keeps compiling cleanly while namespaces are reorganized across the solution.

Right now this file in PRIRONOR.DaVinci.BusinessLogic.Dosing.DosingProcess imports `LogReceiver` and `Tags` through short, namespace-relative names. It also relies on `Configuration` and `Helpers` resolving against the enclosing namespace. Other files in the same sweep are dropping dead usings and moving a couple of types into PRIRONOR.DaVinci.BusinessLogic.Methods.Fundamentals. Relative lookups are fragile under that churn. I plan to drop the `LogReceiver` and `Tags` usings, which are probably unused here, and add a fully qualified using for PRIRONOR.DaVinci.BusinessLogic.Dosing.Configuration. That way the configuration types resolve to the dosing configuration namespace and not to a same-named one elsewhere.

I keep the short `Configuration` using as it is instead of rewriting it. Removing it is a separate judgement call that still needs a look. The `DosingLiftResult` alias stays as well. The compiler is the real test: the project must build with no missing-type or ambiguity errors. I also need to check that nothing in the file still names a type from the removed namespaces. Behaviour does not change.